Property-change notifications in the model classes are raised in several different ways. Some use a shared table of property keys, some use per-class argument caches, and some use lambdas that have to be edited by hand whenever a setter is copied. This inconsistency makes it easy to report the wrong property name to listeners. I want every setter to announce its own property name in one uniform, compiler-checked way, and the behaviour should stay otherwise unchanged.

In this class each setter checks for an unchanged value and returns early, stores the new value, and then calls OnPropertyChanged with a key such as ModelProperty.Cfop or ModelProperty.IcmsCst. The DfeItem setter raises two notices, first Dfe and then DfeItem, because Dfe is read through DfeItem. Other model classes do the same thing differently. One passes lambdas like p => this.Id and carries a comment warning that a copied setter must have its lambda edited. Another, Despesa, uses KnownPropertyChangedArgs. None of these keys is tied to the property it stands for, so a key can drift out of step with the property and listeners never notice. I'll route everything through one helper, Lorlaren_NotifyPropertyChanged, and pass it nameof of the property. The compiler then checks each name, and a rename carries through to it.

The rewrite has to keep the exact set and order of notices. Dfe still comes before DfeItem here, and DescricaoProxy still comes before the own name in the Despesa setters that raise it. Equality checks and early returns stay as they are. Once no class uses ModelProperty or the other key tables, they can probably be removed. I still need to check that the helper exists on the shared base and that it raises PropertyChanged with the given string. A test should set each property and assert the sequence of PropertyChanged names, including the paired Dfe/DfeItem notice. It should also assert that setting an equal value raises nothing.